When one of the activity dialog's write-back steps fails after showing its error message, clicking OK still closes the dialog and commits a partial undo macro with whatever was already written. A failed step should instead undo the partial edits and leave the dialog open, so the user can correct the input.

Today the write-back step around line 924 shows an exclamation message box and then carries on. ValidateDialog catches any exception from the three steps and simply returns, as its doc comment says, so okButton_Click never hears of the failure. It ends the undo macro with the partial changes and the dialog closes. The rollback path in okButton_Click, which calls GanttModelUndoManager.RollbackMacro, is never reached. When it is reached, it rethrows, which would surface as an unhandled exception instead of a recoverable dialog state.

I want the failure to travel up. The step rethrows after its message box. ValidateDialog's catch rethrows rather than returning, and its finally still closes the scheduling session. In okButton_Click, after RollbackMacro, I set DialogResult to None and return, so the form stays open. This avoids EndMacro and shows no second message.

I also update the summary comment. A test should make a step throw and then check three things: the model is unchanged, no macro was committed, and DialogResult is None.